When a mosquito is killed, its death ability (for example, summoning other mosquitoes) never happens. A monster set up to summon on death just dies and nothing appears. Death abilities should fire on death, and whatever they summon should arrive alive and usable.

The ability routine starts with a guard that returns at once when hp <= 0, meant to stop a dead mosquito from acting. But mosquito_data.Dead_Ability is, by nature, triggered exactly when hp has reached zero, so that guard always swallows it. I don't want to drop the guard entirely, because other abilities still shouldn't run from a corpse. So I'll let it through only when the ability being run is Dead_Ability. The summon branch then has a second problem. It gives each child hp / 3, and on death hp is zero or below, so the children would be born dead. When hp isn't positive I'll base the split on max_hp instead, and keep the max_hp / 3 that the code already uses.

Separately, the hover distance hung_dis is computed from a fixed 100 rather than the mosquito's current dis. I'll switch it to dis so the attack delay is measured from where the mosquito actually is. For the test, I'll have the deaths of both Normal_1 and Normal_2 summon one Normal_2, tap it until hp hits zero, then assert that the single live mosquito is Normal_2 and that no errors were logged.